The combo-box entries for download quality, conversion type and conversion quality each carry the localization key used to look up their display text. The property that holds this key has a misspelled and misleading name, "LocalizedTransationStream", which suggests a stream of translated text rather than a lookup key. Anyone reading or extending the combo-box setup has to guess what it means. Rename it to something that plainly says it is a localization key, everywhere it is used. The key strings stay the same, and so do the labels, ordering and behaviour of every combo box.

Today the constructor fills three collections, DownloadQuality, ConvertType and ConvertQuality, with LocalizedComboBox objects. Each object gets an Index taken from an ActivityItem enum value and a string such as "dlg.main.combo.dwnl.best" or "dlg.main.combo.convrt.ipad" stored in LocalizedTransationStream. That string is never shown directly. Elsewhere it is passed to Program.Engine.Localization.GetKey to produce the visible combo text, and in one place it is compared against literal key strings. So the value is a lookup key, and the property name misstates both its spelling ("Transation") and its nature ("Stream").

The fix is a plain rename of the property on LocalizedComboBox to LocalizationKey, with every reader and writer updated in the same step. I am not introducing a wrapper or a second property that forwards to the old one. Keeping both would leave two names for the same data and postpone the confusion instead of removing it. LocalizedComboBox is probably only used inside this application, so there is no outside caller that needs a transition period. The key string values themselves must not change, because they have to match entries in the locale files that GetKey reads.

In this file the change is limited to the object initializers. Every DownloadQuality, ConvertType and ConvertQuality entry sets LocalizationKey in place of the old property, with the same Index and the same key text. The irregular indentation and brace placement of these initializers stay as they are. The region markers and the locale sort that follows are untouched.

Other code has to move with it. In the code that populates the combo boxes, the loop over DownloadQuality compares each item's key against "dlg.main.combo.dwnl.8K" and "dlg.main.combo.dwnl.4K" before deciding whether to add a "* " mark. Those comparisons and the GetKey calls for comboBoxDownloadQuality, comboBoxConvert, comboBoxConvertVideo, comboBoxQuality and comboBoxConversionQuality all switch to the new name. ConvertQuality is still iterated in Index order. The grid context-menu handler builds subItemConvertInMP4's text by replacing "%1" with the localized text of ConvertType[comboBoxConvertVideo.SelectedIndex]; it reads the key through the new name too. The LocalizedComboBox class definition carries the rename itself. I still need to search the whole solution for any remaining reference, including data binding by property name or reflection. A string-based lookup of the old name would not fail at compile time; it would only give a blank or wrong label when the form runs.

On edge cases, the compiler catches every missed direct reference, which makes a typed rename like this fairly safe. The risk lies in anything that names the property as a string, such as a DisplayMember setting or a serialized settings file. If the property was ever persisted, saved data would no longer map to it, so I should confirm it is probably only built in code, as it is here. The Index values and the order in which items are added are unchanged, so saved selections such as AppSettings.ConversionType still point at the same entries.

A test should show that each collection keeps its exact sequence of Index and key pairs, and that the localized labels built from them are identical before and after. It should also show that the 8K and 4K entries still get their "* " mark under the same conditions as now, and that the "%1" replacement in the convert menu item still inserts the label for the selected conversion type.